The view model files in the Crew framework have built up many using directives that nothing in them refers to anymore. These stale imports clutter the headers and add compiler and IDE noise. They also make it hard to see which namespaces a file actually depends on. Trim the unused namespaces from the Mobilisation view model so its imports reflect only what it really uses, without any change in behaviour.

The Mobilisation view model's header pulls in a number of namespaces whose types the file no longer seems to use. These include EvraTo.DataServices.API.Custom, EvraTo.Framework.Common.ViewGenerics, the Common and Crew Helper namespaces, and the AvailableCrewSearchView search namespace. It also imports Module.Factories, Module.Service and Module.CrewMob. Probably these are leftovers from earlier refactors, since the body apparently no longer uses them. I'm dropping them and keeping the directives the file still depends on, such as ModuleNavigation, Patterns.Tabs, ViewModelBase and the Crew data/model namespaces. I'm making the same kind of cleanup across sibling view models in the Crew framework. In a few of those, an enumerations namespace import becomes a using static.

The main risk is an extension method or a type whose name resolves through one of these namespaces without being written out, for example LINQ-style helpers in a Helper namespace. Removing that import would break the build or change which overload binds. I'll lean on the compiler and the IDE's unused-using analysis rather than reading by eye. No new tests are needed because behaviour stays the same. What must hold is that the solution still builds cleanly with no new warnings and the existing Mobilisation tests still pass.